In SetTargetVelocity, the locals holding the distance to the target point and the sampled damping value are named num and num2. That makes the velocity formula hard to follow. They should get descriptive names, with no change to how the velocity is computed.

SetTargetVelocity measures the distance from the player to _targetPoint and stores it in num. It then samples dampingCurve at num divided by dampingRadius.Value and stores the result in num2. The velocity is velocityMultiplier times num2 times speed times fixedDeltaTime times the raw offset vector, and it is written to the rigidbody. The meaning of each factor lives only in the comments, because the names say nothing. I am renaming the two locals to distance and damping so the formula reads on its own. The same kind of renaming is going on across the neighbouring actions.

This is purely a rename. The operands, their order and the non-normalized offset all stay as they are, so faraway characters still get more speed. I am leaving vector alone, since it is already clear enough. No new test is needed. Any existing check on the velocity result, or a quick play test, should give identical numbers before and after.